Handles are leaking. The taskkill process started when killing a game server is never disposed. A TcpClient created in the connect routine is left unclosed when connecting throws partway through. Release these resources on every path, so that repeated kills and failed connects don't pile up open handles and sockets.

In the kill routine I start taskkill.exe with "/F /T /PID" through Process.Start(tk) and throw away the returned Process. Then I wait up to 4000 ms on the target and call p.Kill() if it is still alive. The discarded Process object keeps its handle until finalization. Wrapping the Process.Start result in a using block around the wait releases it deterministically. I keep the existing wait-then-Kill fallback and the surrounding catch as they are.

In the connect method the TcpClient is a local declared inside the try. When BeginConnect or anything later throws, the catch sets banner to ex.Message and calls Disconnect(). Disconnect can only clean up what was already stored in fields, so the orphaned client's socket stays open. I'll hoist the declaration to before the try as null, and close it in the catch when it is non-null, ahead of Disconnect(). Close is harmless if the client was already handed off. A test should force a connection failure or timeout, then check that banner carries the message, the method returns false, and no socket remains open.